When I restore saved facets into a search and no Type filter is active yet, my saved type selections are thrown away. They should be kept for any type the current results offer, so my saved filters come back intact.

Right now ApplySavedFacetsToRequest, when existingFacets is supplied, keeps saved type values only if existingFacets.ActiveFacets holds a "Type" group. It then filters savedFacets.TypeFacets down to values present in that group's Facets before calling request.SetTypesFacet. With no active Type facet, the type branch does nothing and every saved type is dropped, even when the results clearly offer those types. The real intent is "keep types the Type facet offers", and the active group is only one place to look for that.

My fix is to look up ActiveFacets first and fall back to existingFacets.Facets under the same "Type" key, reusing typeGroup so the filtering code stays as it is. I keep the active group first because it is probably the more precise set when a filter is applied. I also update the doc comment to say "active or not". If neither dictionary has "Type", types are still skipped. Tests should cover three cases: only Facets has Type, only ActiveFacets has it, and neither does. In the Facets-only case, saved values missing from the group must still be filtered out.